Capitalised ground rent does not recalculate when the year the ground rents are sold at changes, or when the appraisal's choice of using the first handover for inflation changes, so the figure can go stale. It instead reacts to changes on the ground rent's house type details. Business objects and their year-keyed lists are also not tied to the questions they answer. Each one should know which question it represents, so values can be linked and tracked consistently.

Right now `CalculateCapitalisedGroundRent` lists handover date, ground rent per annum, the capitalised yield, and two dependencies reached through `GroundRent`: `Housetype.QuestionInfo` and `Housetype.SaleType`. The calculation probably reads `GroundRentsSoldAtEndOfYearX` and `Appraisal.UseFirstHandoverForInflation`, so those are the inputs that should trigger it. I'll replace the two `GroundRent` paths with direct dependencies on those two. I'm not keeping the house type paths, because they fire on unrelated changes and miss the ones that matter. I still need to look at the body of the method to confirm nothing else it reads is left out.

The wider change gives business objects a question identity from `DataLinkEnum.Questions`. For `OtherCapitalReceiptsList`, the `ToYears` constructor now takes the `PropertyInfo` from `GetType().GetProperty(...)` plus `UnitType_OtherCapitalReceiptsList`, where today it takes the owner and a name string. `ContainsToYear` now takes a `short`, so `Helper.MAX_LTCF_YEARS` needs a cast. The sync rule stays the same: the list is cleared when its count differs from `Appraisal.CapitalReceiptList` by anything other than exactly one extra entry at the max year. Callers elsewhere have to follow. `cBusinessAppraisal` gets constructed with a null parent and the `Appraisal` question, and property-changed handlers on `FeesMechanism` go through its `Value`. Tests should check that changing the sold-at year or the inflation flag recalculates `CapitalisedGroundRent`, and that the receipts list survives when it has exactly one extra max-year entry.